The MemoryPack wrapper classes, such as the one for the boolean list action `ListMakeBool`, declare their self-typed packable interface with the qualifier `MemoryPack.IMemoryPackable<T>`. That declaration should bind to the global-namespace `IMemoryPackable<T>` instead, so these wrappers resolve consistently with the rest of the serialization setup.

`Beyond_Gameplay_Actions_ListMakeBoolForMemoryPack` derives from the generic bool list wrapper. It implements `Beyond.MemoryPack.IMemoryPackDeSerializeWrapper`, `MemoryPack.IMemoryPackable<Self>` and `MemoryPack.IMemoryPackFormatterRegister`. The packable interface is the one that needs to point at `global::IMemoryPackable<T>`. Writing it with the `global::` prefix removes any doubt about which type is meant, since a `MemoryPack` or `Beyond.MemoryPack` namespace could otherwise shadow it. I leave the other two interfaces as they are.

This is not a one-file fix. Every `...ForMemoryPack` wrapper has to change the same way. That covers the level data, camera pose and transform wrappers, the condition wrappers, WeaponConfig, NpcProxyInfoData, DirtyBlockData, and the partial TakeDownAction and TeleportAction Data classes. Some already use `global::MemoryPack.IMemoryPackable`, and those switch too. If any wrapper is missed, the set stays mixed and may not compile.

I still need to check that the global interface declares the static members these classes implement. A build of the whole project should confirm it, and a round-trip serialize and deserialize of `ListMakeBool` through its wrapper should confirm the list data survives.